The pager at the bottom of the permission item list repeats the same link markup for both the previous and the next page link. If that markup has to change, it must be edited twice and the two copies can drift apart. The markup should live in one place, with the rendered output staying the same.

After the closing table tag, the method writes a paragraph with the item count and "page X of Y" labels. It then appends a previous link when pageIndex is greater than 1 and a next link when pageIndex is less than pageCount. Each link is built with AppendFormat from an identical literal anchor pointing at listpermissionitem.aspx with a page query parameter. The only differences are the target page and the label, txtLabel[11] or txtLabel[12]. I'll hoist that literal into a local format string and pass it to both AppendFormat calls. A separate helper method seems like too much for two call sites inside one method.

The bounds checks stay as they are, so on the first page there is still no previous link, and on the last page there is no next link. When pageCount is 1 neither link appears. A test should render the first, a middle, and the last page and compare the HTML byte for byte with the current output, including the leading space before each anchor.